When an item is dropped onto a story object, the handler looks up the dragged item's StoryObject component twice: once to check it can be dragged, and again to read its ID. I want a single lookup, with the same drop-to-story-event behaviour.

OnDrop currently fires a story event only when IfDrop() holds for the target and the dragged object's StoryObject reports IfDrag(). It calls eventData.pointerDrag.GetComponent<StoryObject>() inside the condition, then calls it again in the body to log the item's ID and pass it to MyGame.StoryHandler. That second call is redundant. I'll fetch the component once into obj before the condition and reuse it for the IfDrag() check, the Debug.Log message and StoryHandler. The alternative, keeping the lookup inside the branch and inlining the check, still means two calls.

One subtlety is that the lookup no longer sits behind the IfDrop() short-circuit. GetComponent now runs on every drop, even when this object refuses drops. If pointerDrag were ever null, that path would now fail where it didn't before. The existing comment already assumes pointerDrag carries a StoryObject, so this is probably fine, but it's worth a look. A test should confirm that dropping a draggable item onto a drop-accepting object still calls StoryHandler with (dragged ID, target ID).